The flexible facing panel and its first inputs sub-panel lose track of their owning snap. They sit under a facings container, or under the flexible panel, instead of directly under a snap, so LSnap comes back null. The panels need to reach the correct snap so their GUI works.

Right now both USnap_Facing_Flexible and USnap_Facing_Flexible_Inputs1 get LSnap by casting ParentTab straight to USnap. That only works when the tab sits directly under a snap. The flexible facing probably sits under a USnap_Facings container, and Inputs1 sits under the flexible facing. In both cases the cast gives null, so anything that reads LSnap, such as UpdateGui or the sc accessor, has no snap to work with. I'll have each class walk one level up through its real parent. The flexible facing asks a USnap_Facings parent for its LSnap and falls back to the direct USnap cast otherwise. Inputs1 passes the call on to its flexible parent.

Keeping the fallback lets the flexible facing still work if it is ever placed directly under a snap. I'm assuming USnap_Facings already exposes an LSnap; that needs a check. Inputs1 returns null when its parent isn't a flexible facing, even when that parent is a snap, which the old cast would have returned. A test should nest Inputs1 under a flexible facing under a facings container under a snap, and check that both report that snap.